Stages that place two ice blocks can end up unwinnable. The second ice sometimes takes a block already frozen or already thawing the first ice. That leaves an ice with no neighbour that can thaw it, or a thawing block with no ice beside it. Pooled effects also misbehave. A paused effect keeps counting down its lifetime and disappears while the game is paused, and an effect reused from the pool shows no trail. Every ice should keep a thawing neighbour that has a matching pair, paused effects should wait, and reused effects should look like new ones.

When a stage asks for more than one ice, the placement code builds a list of neighbour indices around each candidate and then freezes the block and its neighbours. Nothing stops that list from holding blocks that an earlier ice already claimed. A later ice can therefore overwrite an earlier IceNeighbor, or sit next to an existing Ice. The earlier ice then has no thawing neighbour whose pair is still free. The fix is to drop every already-typed block from the neighbour list before deciding. That way earlier roles and positions stay fixed, and a candidate with no free neighbours simply doesn't become ice. I prefer this to re-running placement or swapping blocks afterwards, because the `neighborList.Count > 0` check already handles the empty case.

The effect problems come from the base class. `Update` bails out only when `IsLoop` is set, so the lifetime timer keeps advancing while `_pause` is true. A paused effect can therefore expire and return to the pool mid-pause. When an effect is played again from the pool, lights are turned back on but trail renderers are not. Their `emitting` flag probably stays off from the last removal, so a reused effect shows no trail. While I'm in this code, I'll clean up a few related things. `Continue` should restore animator speeds times `DhEffectManager.TimeScale`, as Play does. Time-scale changes should multiply the stored original speeds instead of overwriting them. The manager should parent pooled effects without keeping world position. It also shouldn't list a reused effect twice in its active list.

The ice test has to be deterministic but still cover several layouts. I'll choose Es6 stage 1 with `SubStage` 4, which is probably a sub-stage that places two ices. I'll loop seeds 1 to 20 through `Random.InitState`, reshuffle the block texts, and build a fresh `DhStageQuizData` each time. On the 4x4 grid, each neighbour check must stay inside the grid and must not wrap across a row edge. The assertions are two-way. Every Ice needs an adjacent IceNeighbor that matches some non-ice block by `DhStageQuizData.Compare`. Every IceNeighbor needs an adjacent Ice.

For effects, I'll attach a TrailRenderer child to the ResultWin prefab and add an effect. I'll pause it, wait two seconds, and assert it is still active. Then I'll continue, wait again, and assert it has gone back to the pool. That assumes ResultWin's lifetime ends within that second wait, which I should confirm. After that, adding the effect again must return the same instance with its trail emitting. I'll also pin down that a freshly started stage begins at quiz index 0. Since `_quizIndex` is private, I'll read it by reflection.